Editing a control point from the map does not work the way it should. When an operator holds on a control point, picks Edit Data, renames it and changes its elevation, the change has to show in the job database and also be written back to the control file the point was loaded from, such as the site's .cl2 file. Otherwise the next load of the control file brings back stale names and heights. The old name must be gone, the file must keep its other points intact and the edited point's row must carry the new values.

The test class already covers saving a measured point, editing point data and map tap-and-hold, but nothing covers control points that come from a site control file. Those are loaded through JobDatabaseTests.LoadControlPoints from a comma-separated .cl2 under the site's data folder. Each row holds name, two coordinates, a code, an empty field and an elevation. The edit-data flow in ManagePointWorkflow, reached via Lbl_EditData1 from MapScreenWorkflow, probably updates only the in-memory job point. It has no idea the point belongs to a file that must be written back. That file write-back is the real gap, and it needs the rest of the project changed, not just this test.

I want a rename and an elevation change to go through the same Edit Data screen as ordinary points, with fields 1 and 5 for name and height, rather than through a separate control-point editor. After saving, the job should hold CP9 at NLLocation(2000, 1000, 48.5) and no CP1. The file should be rewritten so the untouched CP2 row stays as it was and the edited row carries the new name and elevation, with the code CP and the empty field kept. The expected file lists CP2 first and CP9 second. So the writer probably removes the old row and appends the updated one, or it sorts by name. I need to check which when I write it, and the test fixes that order. The hold at 2000 1000 must select CP1, whose file row has 1000,2000, so the file's column order is swapped against map coordinates.

The test sets the site name to S1 through SiteSettings, which is why the Settings namespace gets imported. It writes the file inside session.Run after the job is open, and it asserts the output, the database state and the exact file lines. The class summary should also list P6.